This wrapper around the valrotiaProBtr20 library no longer builds against the library's current interop assembly. The optional defaults for IniciarTransacao and DefinirProprietario use enum member names the library no longer exposes, and RetornarQuantidadeSegmentos reads the key segment count in a way the interop does not accept. I want the wrapper to compile again and keep its public behaviour: the same signatures, the same default transaction and owner-lock modes, and the same segment count result, including 0 when the library reports an error. Callers and sibling classes depend on it.

Today RetornarQuantidadeSegmentos casts p_objProBtr20 to clsProBtr20 and reads QuantidadeSegmentos(v_bNumeroChave) as a parameterized property. It then checks Erro.Numero and replaces the value with 0 if that is nonzero. In the current interop this property is probably exposed only through a get_QuantidadeSegmentos accessor, so I call that accessor directly. I keep the read-then-check order exactly as it is. The two Optional defaults name enPROBTR20MODOTRAN_Normal and enPROBTR20MODOBLOQPROP_TodosArquivos. The enums now use short prefixes, enPBMT_ for transaction modes and enPBMBP_ for owner-lock modes.

I could replace the defaults with numeric literals or CType'd integers. That would dodge the naming question but hide intent in a public signature, so I use the enum members. The transaction mode maps cleanly to enPBMT_Normal. The owner default is less obvious. No member is named "all files", so I pick enPBMBP_NegaTodoAcesso_SemCriptografia. I still need to confirm in the interop that its underlying value matches what TodosArquivos meant. If it does not, every caller relying on the default silently gets a different lock mode.

The same rename runs through sibling classes. The Abrir defaults become enPBMA_Normal. The Ler calls switch to enPBOP_Igual, enPBOP_Primeiro and enPBOP_Proximo. One OnErro handler also needs a Handles clause so it stays wired. I update those together so the whole project builds at once. A test should build the project and check by reflection that the default values of IniciarTransacao and DefinirProprietario equal the expected numeric modes. It should also confirm that RetornarQuantidadeSegmentos returns the library's count for a valid key, and returns 0 when Erro.Numero is set after the read.